When a resumed download finds that its temp file already holds the full length, it reports 100% progress but leaves the file under its temporary name, so the expected destination file never appears. This happens in both the single-file path and the queued path. A complete temp file should end up at the destination path, the same as a download finished normally.

In both download paths, a FileStream is opened on fileTemp, and if fileStream.Length equals fileLength the code reports progress and returns early. The comments even say the file is not renamed there. So a download that was fully written before, but was interrupted before the rename, is reported as finished and is never moved to filePath (or queueWorkItem.FileInfo.FilePath). Callers that look for the final path probably won't find it. The fix is to close the stream and call File.Move(fileTemp, destination) before the progress callback, in both places. The stream has to be closed first because it is still open on the temp file. I'll update the comments to match.

The normal completion path also renames. I should check that it handles the destination the same way, since File.Move throws if the target already exists. A test should seed a temp file at full length and check that after the call the destination exists, the temp file is gone, and progress is still reported.